The helper that creates a named command with its parameters is copied into at least two adapters: a protected copy in a ClientsDataSetTableAdapters class and a private copy in a DataLayer adapter. Every new adapter would need yet another copy. There should be one shared implementation that all adapters use.

Each copy of AddCommand builds an NpgsqlCommand on Connection and adds one NpgsqlParameter per name, setting only ParameterName and no type, so Npgsql infers the type from the value. The method then registers the command in Commands under sName. The copies are identical, but one is protected and the other private. I will move the method into the abstract base that already declares InitializeCommands and OpenConnection. It will be protected so that subclasses can call it from their InitializeCommands, and I will delete both copies.

The private copy must really be removed, because two methods with the same signature at different access levels would only hide the base method and earn a compiler warning. I still need to check that both adapters derive from this base and that Commands and Connection are reachable there. A test should confirm that getPatient is still registered and carries a ClientID parameter.